When an enemy slot is reinitialized with a different enemy, ability conditions from the previous enemy carry over. For example, Hot Brew's "Solo" condition lingers on Jack Frost's second ability. A fresh enemy should start with no stale conditions, so its abilities behave as that enemy defines them.

The reset loop in EnemyData runs over ten slots. For each slot it clears AbilityName, AbilityPower, AbilityPriority and AbilityChance, but it leaves AbilityCondition and AbilityConditionValue alone. The comment there says condition columns are cleared only when an ability call writes them. An ability that defines no condition never writes them, so it inherits whatever the previous occupant of that MyCharacter had. Loading Hot Brew and then Jack Frost into Enemy1 leaves "Solo",1 on slot 1.

I'll clear both condition arrays inside the same loop, using an inner loop over four condition columns. That way every slot is reset in one place, and each ability call doesn't have to remember to blank its unused columns. I'm inferring four as the column count from how the condition arrays are used, so the array dimensions still need a check. The test should load Hot Brew and then Jack Frost into the same slot. It should assert that AbilityCondition[1,0] is empty and AbilityConditionValue[1,0] is 0. The existing check that an unknown enemy gets the fallback stays in place.